The lazily built item-name-to-SQL lookup table in ParseCorrSql is not safe when several requests arrive at once. Concurrent first reads can each build a table, or one reader can see a partly filled dictionary, and lookups such as GetCorrSqlByIname may then fail. The first read should be safe under concurrency and always return a complete table.

Today the property getter checks whether _itemTagSql is null. If it is, the getter assigns a new Dictionary to the field and then fills it with a long run of Add calls. The comment itself admits the check is unlocked. Two threads on the first request can both see null and both build a table. Worse, because the empty dictionary is published to the field before it is filled, a second thread can get a half-populated table back and hit KeyNotFoundException in GetCorrSqlByIname for a name that does exist. A racing build could also make concurrent reads or writes hit a dictionary that is being mutated.

I'll add a private static readonly lock object and wrap the whole null check and build in a lock. Readers then wait until the table is complete. I'll also update the comment. Building into a local and assigning at the end would still let two threads build, so the lock is simpler. The cost is one uncontended lock per read, which is probably fine here. A test should start many threads reading the property at once and assert that every one gets the same instance, with every expected key present.